In the interrogation microgame, some cases should let the player win by showing the right clue after objecting to any of the suspect's lines, not only the one line marked as the lie. Right now a case can carry a setting for this, but it is ignored: objecting on an unmarked line and presenting the correct clue still counts as a wrong pick. Designers need that setting to take effect so that looser cases play as intended, and a test should show such a case being won.

When a clue is clicked, ClickClueCor in MG_Interrogate only counts it as correct if the clue name matches the case's clue and the current line has isCorrectLine set. The case's canPressOnAnyLine value plays no part in that check, so a case meant to accept the right clue on any line behaves exactly like a strict one. I plan to widen the line condition to accept either isCorrectLine or _currentGame.canPressOnAnyLine. The clue name still has to match in every case. The success path stays the same: it plays the sound, runs the line's selectRightClue dialogue and sets the game to Won. One thing to check is whether every line in such a case has a selectRightClue set up, because any line can now reach it.

On the test side, the Start helper always plays the chef's case with the prefab as it is. I add an optional anyLine flag. Before the game plays, it sets canPressOnAnyLine on the first entry of the prefab's _interrogations array through Build.Set. The default keeps the existing tests running the strict case. Because the helper edits the prefab, other tests could be affected if the value stays set, so I should probably check whether the prefab is fresh each run.

The new test moves on to "I never set foot on the deck after dinner", objects, and presents the first suitcase clue with "ticket" collected. It then expects Won. I also update the comment on ObjectAndPresentFirstClue, since it no longer applies to just one fixed line.